Several names in the zombie scene code are misspelled or tell you nothing. In SceneManager these are `camerask`, the public static `playpositin`, and the throwaway locals `rpoin` and `third`. Related scripts have the same problem: `direction1`, `rantarget`, `clones` and `a1`. These names make the mission flow and zombie spawning harder to follow and easy to misread. The static field is also spelled wrong wherever other scripts read it. I'd like these renamed to clear, correctly spelled names across the project, with no change at all in gameplay behaviour.

SceneManager keeps per-mission state in a few badly named members. `camerask` is a private bool filled from missioninfo's `camerashake` when a mission loads. On arrival it decides whether the "leftright" animation plays, and it adds 2 seconds to the delay in both the second-mode branch and the find-mode branch. `playpositin` is a public static Vector3. It is built from the mission's "playerposition" child, taking that child's x and z and the player's current y. It is checked against the player's position with two thresholds: under 1 unit fires the scene animation once, and under 0.05 clears `playermove` and stops the player.

The cause is naming only. Nothing is broken at runtime, but `playpositin` is a typo that is part of the public surface. PlayerControl reads `SceneManager.playpositin` as its MoveTowards target, so the misspelling spreads to any caller. The locals `rpoin` (the "zombies" container transform) and `third` (the spawn point in GenerateZombie) are harder to read than they need to be.

I'll rename `camerask` to `cameraShake`. That also separates it visibly from missioninfo's lowercase `camerashake`, which it copies. `playpositin` becomes `playposition`, matching the existing `playrotation`. In the zombie setup, `rpoin` becomes `points`. In GenerateZombie, `third` becomes `point`, the same name the setup loops already use for a single spawn point. I'm keeping the project's existing lowercase style and not moving to a different convention, because that would touch far more than these identifiers. In the sibling scripts, `direction1`, `rantarget` and `clones` become `direction`, `target` and `clone` in throwknife, and `a1` becomes `zombieAnim` in ZombieAttack. That matches the field of the same name throwknife already declares.

Because `playpositin` is public and static, every file that reads it has to be updated in the same change, or the build breaks. PlayerControl is one. Others probably exist, so I'll search the whole project for the old spelling, including any scripts in other languages that Unity compiles separately.

`camerask` is private, so a serialized value is not a concern. Statics are not serialized either. None of the renamed members is a public instance field, so no inspector data should be lost. Strings passed by name, such as "PlayAnimation", "GenerateZombie", "diaoxue" and "HeadActiveT", have to stay exactly as they are. The missioninfo field names, including `camerashake`, `sceondScene` and `camerasquat`, are also left untouched, since renaming them would risk scene data. Inside GenerateZombie, `nextzombie` is still read directly once after `point` is assigned from it. That is the same object, so behaviour does not change.

There is no logic to test beyond making sure the project compiles and nothing references the old names. The useful checks are behavioural: run one mission and confirm the following.
- The player still walks to the playerposition target and stops within 0.05 units.
- The scene animation still fires once within 1 unit.
- Camera-shake missions still play "leftright" and add the 2-second delay.
- Chained zombie spawns still follow `nextzombie`/`nexttime`.
- Thrown knives and zombie attack animations still behave as before.